The folder-layout and separator enums shared by the file writers do not agree on how they mark their last value. Each writer's config panel walks these enums with its own end marker. This panel uses `Num` or `num`, while `Culture` in the same panel already uses `Count`. Other panels use `_Count` or fixed member names. Now that the shared enums use one end marker, this panel must walk them to that marker. It should offer exactly the real choices in each combo box and read the selection back as before, so that it keeps building against the shared definitions.

In its Load handler this panel fills the year, month and day folder combo boxes and the separator combo box by counting from `None` up to, but not including, a sentinel member. For the folder enums the sentinel is `Num`. For `Separator` it is a lower-case `num`. In the same handler the culture box already stops at `Culture.Count`. `UpdateCfg` walks the same ranges a second time to match the combo text to an enum name. It stores a value and sets `CfgUpdateFlags.Content` only when the match differs from the current config.

The shared enums now probably use `Count` as their single sentinel. The other writer panels are being moved off `_Count`, off stale last-member bounds such as `CR`, `AO`, `NS`, `Timestamp`, `ProcessStep` and `MdNoSep`, and onto the members that really end each enum. Once `Num` and `num` are gone, this file stops compiling, so every reference has to move to the shared name. I will keep the strict less-than comparison against the sentinel. An inclusive bound on a last named member, as some other panels use, would break silently the next time a value is added at the end. A sentinel tracks the end of the enum by itself. Using it also puts these loops in line with the existing `Culture` loop.

The loops still assume that each enum starts at `None` and runs without gaps up to its sentinel. I should confirm that in the enum definitions. The sentinel must never appear as a combo item, and the strict comparison ensures that. I am not changing the matching rules. Text that names no member still leaves the config as it is and is left for `VerifyCfg` to reject. A match equal to the current value still sets no flag. The four folder and separator loops in Load and the four in `UpdateCfg` all need the same rename. The culture loops already use the right name.

A test should check that each combo box lists exactly the named members of its enum, in order, with no sentinel entry. It should check that choosing a different value updates the config and sets `CfgUpdateFlags.Content`, and that choosing the current value sets nothing. It should also check that text matching no member leaves the config unchanged. Running the same checks on the other writer panels would show that they now agree.